Code that builds a chart result panel has to supply a CancellationToken even when it has nothing to cancel. Such callers should be able to leave the token out and get uncancellable behaviour. Today they must construct a dummy token just to satisfy the signature, which adds noise.

Right now CreateChartResultAsync takes the ChartResult, the AppNodeHandler and a CancellationToken, and the token is mandatory. Related views are being brought in line with changed ApplicationLogic APIs. ResultView now names ExecutableNodeHandler for LayoutIndicatorKeyAndSize. The table path now uses LayoutHelper.GetEffectiveTableLayout for both fresh builds and updates. Some call sites probably build chart panels without any cancellation context, so the mandatory token is awkward. I am giving ct a default value instead of adding an overload. That keeps a single method, and existing callers that pass a token are untouched. A default token never signals cancellation, so any ThrowIfCancellationRequested calls inside simply never fire. I am also adding a using for ApplicationLogic, which is probably needed for types now referenced from that namespace.

I still need to check the call sites, both those that pass a token and those that omit it, so each compiles against the new signature. A test should check two things. Calling the method without a token must return a LayoutPanel. An explicitly cancelled token must still stop the build.